When an FTP download fails, the error is reported and no new tab opens, but the tab that is still open gets renamed to the remote file's name with " (FTP)" appended. That makes the tab look like it holds a file that never arrived. A failed download should leave the current tab's title and state untouched.

Download catches any exception, reports it through [Error], and returns without creating a tab, since NewFile is only reached after the read succeeds. The caller, DownlC, has no way to know this. After the dialog returns OK, it always goes on to clear cur, set cf to the file name plus " (FTP)", and write that to MainTabs.SelectedTab.Text. On failure the selected tab is still the one that was open before, so it is the one that gets renamed.

I'll turn Download into a Function that returns True after Box.Text is set and False from the Catch. DownlC will return early on False. Another option is to move the renaming into Download itself. I'd rather keep Download limited to fetching and creating the tab. The existing test already expects two tabs and the "Download Error" message after a failed download. It should also pin down that the selected tab keeps the title it had before, which the test expects to be "up.txt (FTP)".